The sensitivity analysis and the calibration check in SensitivityForm compute the objective value from only seven model parameters, so the damage rate kdam never affects the result. A sampled or calibrated kdam is ignored, and the cumulative objective and likelihood values can be wrong. All eight parameters, including kdam, should feed the objective.

Right now `Test.ZielfunktionswertAlle` takes seven separate arguments: Kpw, Permeability, MaxEffect, EC50, HillCoefficient, MetabolicDegradation and kstar. In the simulation loop, `Kumulativmatrix(LaufindexSimulation)` is filled without kdam. After calibration, `Kumulativ` is built from calisol(2) to calisol(8) and leaves out calisol(9). Whatever kdam is set to, the objective does not change.

I could add an eighth scalar argument. But the optimizer callbacks take a `x() As Double`, and the profile-likelihood objective in CalibrationResultForm has to pass its first eight values straight through. So I'm changing `ZielfunktionswertAlle` to take one array, and both calls here pass an array literal. The order has to stay exact: the seven existing parameters, then kdam, with calisol(2) to calisol(9) lining up the same way. Every other caller of `ZielfunktionswertAlle` probably needs the same update, and I still need to check them.

The log-likelihood term is (n/2)·ln(objective), so an objective of 0 still gives -Infinity and a negative one gives NaN. A test should show that changing only kdam changes the objective, and that the array order matches the calibrated parameter order.